Two behaviours lack test coverage. When the player's diamonds are taken away (the game reports "You had 50 diamonds" and shows gems 0), nothing checks that the saved data also holds zero hard currency. The starter-pack panel's coin item should offer coins worth an hour and a half of the player's production, and nothing checks that amount either. Both need tests.

The first test already checks the on-screen output: the diamond message and "land First, gems 0". A display can still disagree with what is written to disk, though, so I also want to read the save back through ReadSave and assert that PlayerHardCurrency is 0. Without that, a stale diamond balance could come back on the next launch.

The starter-pack test currently starts from a board with no buildings, so the coin offer would rest on a production rate of zero, which proves little. I'll add a residential_1 building at level 1 to the first land through EditSave. I expect it to produce 0.6 coins a second; I should confirm that rate against the game data. An hour and a half at that rate is 3240 coins, so the gamedata line ui.starterpack.coins.item.description should read 3.24K inside its colour tag. I'll match the full line, trailing newline included, so a wrong rate, duration or number format fails the test. This probably depends on Main pushing per-land currency and production into the data context before the starter-pack controller builds its text, so that start-up order needs a look.